The event interfaces in the TeighaX interop declare the shortcut-menu events (BeginShortcutMenuDefault, BeginShortcutMenuEdit, BeginShortcutMenuCommand, BeginShortcutMenuGrip, BeginShortcutMenuOsnap, EndShortcutMenu) and GetPassword with output-only parameters. The engine, however, passes values in through them. A sink built on these declarations never receives the menu object it is meant to fill in, or the selection set. Extending context menus from managed code therefore fails. The parameters should carry the engine's value into the sink and carry any changes back out, so the managed declarations match what the engine actually does.

Right now every shortcut-menu event in this interface marks its ShortcutMenu parameter as out object with IDispatch marshalling. BeginShortcutMenuEdit also marks its SelectionSet that way. GetPassword marks its Value as out string with BStr marshalling. Under the interop marshaller, out means [out] only. When the engine raises the event through dispatch, the argument it supplies is not marshalled into the callee, so the sink sees nothing it can use. For these events the incoming object is the whole point: a handler wants to add items to the menu the engine built, or inspect the current selection. The engine passes these by reference, so the managed signature has to say that.

The fix is to make each of these parameters ref, keeping the existing MarshalAs attributes. That matches an [in,out] by-reference argument, so the value flows in and any reassignment flows back. I keep each member's DispId and position unchanged, since dispatch calls on this interface go by DispId. EndShortcutMenu is deliberately declared out of order with DispId 30, and that stays as it is. I leave the MethodImpl flags alone too, including PreserveSig on GetPassword. One alternative would be to return the menu as a value. It is not viable, because the engine owns the object and the sink signature is fixed by the dispatch interface.

Handlers must cope with a null value coming in, since a ref IDispatch can legitimately be empty. GetPassword still gets a BStr back to the caller as before, but the handler may now also see whatever the engine passed in. The event delegates elsewhere still declare ShortcutMenu and Value as out. The GetPassword delegate is even documented as not seeing the incoming value. So the sink-helper code that forwards these interface calls into the delegates probably needs a look. If it forwards into an out delegate parameter, handlers still will not see the menu. That mismatch may need its own follow-up, and I should not assume the delegates line up with the interface.

A test should raise each shortcut-menu event against a managed sink, passing a real dispatch object by reference. It should assert that the sink receives that same non-null object. For BeginShortcutMenuEdit it should check that both the menu and the selection set arrive. For GetPassword it should confirm that a value the sink assigns reaches the caller, and that the DispIds still resolve to the same members.